Before journey level 24, power-ups are meant to be free. Using one and then undoing it leaves the item count unchanged. A redo, though, still takes an item away, so a free Collect, Sink or Wild still costs the player one. A redo should take nothing while the power-up is free.

The code path here handles power-up moves. For ReorderStack, MakeWild and CollectCards it always calls Journey.Main.UseItem, then refreshes the button count. The first use and the undo already respect the free-power-up rule. This path does not check it, so a redo of a free power-up spends an item. The fix is to guard each UseItem call with IsPowerUpFree for the matching PowerUp (Sink, Wild, Collect). UpdatePowerUpButtonCount should still run either way so the button stays in sync. Skipping the whole branch would leave the button display stale, and a single guard is the smaller change.

The test at journey level 21 should pin this down. It uses Collect, undoes, taps just to the right of the _powerUp1Button undo button, which is presumably the redo control (worth checking), and asserts that the match is re-applied and the Collect count is still unchanged.